The level 5 spawn code in level5script names the object it pulls from the dynamic pool `aa`. That name says nothing about what the variable holds. It is used in every case of the item-id switch, so it makes that block harder to read and review than it should be. The same spawn logic in other level scripts is getting clearer names as part of a wider readability pass. Level 5 should read just as plainly. The name should describe the freshly activated pooled object, and the spawn behaviour for every item id must stay the same.

Right now the level 5 spawn path declares `GameObject aa` along with a `bool isActive`. It fetches the object from `GameController.DynamicObject` using `GameController.StaticAndDynamicReferenceIndex[GameController.CurrentProgressionStaticDynamic]`, sets `isActive` to false, and then switches on the current entry's `itemId`. Each case does the same three things. It gets a component from `aa`, such as `StaticOBJOnlyScript`, `RockScript`, `L5LightPoleScript`, `AntennaScript`, `BuildingScript`, `L5ShooterScript`, `LaserLauncherScript`, `L5TunnelShooterScript`, `ToweLaserScript` or `BigTourelleScript`. It calls `aa.SetActiveRecursively(true)`. Then it calls `Init` with the progression index and the debris generator index for that item id.

The problem is only readability. `aa` is the single variable every branch depends on, yet its name carries no meaning. In the other level scripts the same pooled object is also being renamed away from `obj2`, and numbered locals like `myScript2` are getting names that say what they hold. The mine insert in GameController is also moving from `sb` to `mine`. Level 5 should follow the same pass so the files read alike.

I'm renaming `aa` to `NewObject`, which says it is the object about to be spawned from the pool. I considered two other routes. The level 3 pattern pulls the repeated debris-index expression into a local. The GameController pattern chains `GetComponent<...>().Init(...)` and drops the temporaries. Either would also improve this block, but both reshape code across more than ten cases. Here I'd rather keep the change to a pure rename that is easy to review. The per-case locals such as `RockScriptRef` already name their type, so they stay. `isActive` also stays as it is. This pass isn't about what that flag does, and it needs its own look later.

The thing to watch is ordering inside each case. `GetComponent` runs before `SetActiveRecursively(true)`, and `Init` runs after activation. The rename must not reorder any of that, because `Init` probably depends on the object being active. I also have to update every use, including the light pole case, which has a blank line and a trailing blank between its calls. C# will reject any leftover `aa` at compile time, so a missed reference can't fail silently. I need to check that `NewObject` doesn't clash with another local or field in that method's scope, or shadow a member of the static class. It is declared inside the block, so a clash within the switch cases is unlikely.

No other file depends on a local variable name, so nothing outside this method has to change for it to build. The sibling level scripts and GameController are being cleaned up in the same spirit, but each of those renames stands alone.

No behaviour changes, so a test should pin down that spawning is unchanged. For one representative item id from each case group, such as 37 or 38 for static objects, 31 or 32 for rocks, 35 for the light pole, 14 for buildings, 33, 34, 23, 13 and 11, the pooled object at the referenced index should end up active. Its expected script should have received `Init` with the current progression and the matching `DebrisGeneratorIndex` value. Playing through level 5 and checking that the same ground objects, shooters and turrets appear should be enough to confirm it.